For company "009", the prima calculation passes the fixed start date 16/01/2014 to DateDiff as a bare string and relies on an implicit string-to-date conversion. That conversion should be explicit so the code holds up under stricter type checking, with identical results.

For company "009" the code sets Cap3 to the yearly Total over 365. It then computes cexpcalcpv with DateDiff in days from the literal "16/01/2014" to a date built from dFechaGeneracion's day and month and the current year. The second argument is already wrapped in CDate, but the first is a plain string, so it only compiles through a late implicit conversion. Wrapping the literal in CDate makes the types explicit and matches the second argument. The related classes get the same fix, plus DateAndTime and Strings qualifiers where short names like Year and Format could be ambiguous.

CDate parses with the current culture, the same as the implicit conversion, so a day-first locale must still be in force. Otherwise day 16 becomes an invalid month. The rest of the expression, including the And with the FechaFinal comparison, I leave alone. It probably deserves its own look. A test should pin cexpcalcpv and the resulting Total for a "009" worker under a day-first culture, unchanged from today.